In GehalteneStunde, a few local variables have names that say nothing or mislead. One is `num1`, which holds the count of shared classes. Another is `kompaktPunktAus`, which holds the hour part of the HHMM time. They should get descriptive names so the matching and time-parsing logic reads correctly. Behaviour must not change.

Two spots in GehalteneStunde are hard to read because of their variable names. The class-matching check intersects `Klassen` with `geplanteStunde.Klassen` and stores the count in `num1`. It then sets `flag` to whether twice that count is greater than the planned class count. The comment above already explains this rule, so `num1` only hides what is being compared. In the time parsing, `Math.DivRem(uhrzeitInteger, 100, out var minuten)` returns the hours. That result lands in `kompaktPunktAus`, a name that is unclear and does not say "hours". It then goes straight into the `TimeOnly` constructor next to `minuten`. I'll rename them to `gemeinsameKlassen` and `stunden`. That matches the German naming already used around them, such as `minuten`, `Klassen` and `_dauer`.

This is purely a rename. The comparison, the DivRem call and the TimeOnly construction stay exactly as they are, so no behaviour changes and no new tests are needed. The majority-of-classes rule still behaves the same, including the 3-planned/2-shared case matching and the 4-planned/2-shared case not matching. So does HHMM parsing such as 1345 becoming 13:45. I'm doing the same kind of cleanup in ASDService alongside this, renaming `list2`, `flag3` and `item2`.